Two local variables in MenuController carry names that say nothing about what they hold. "ALm" holds the localized gas-reminder notification text, and "Rand" holds the index of the randomly picked unlocked map. The names make the notification scheduling and the random map selection harder to read and maintain. They should get descriptive names. Behaviour must stay exactly the same: the same notification text and time, and the same map choice and scene loading.

In the reminder code, ALm is set from LocalizationManager.GetText("notification_gas"). After the alarm time is clamped to the daytime window, it is passed to Notifications.CreateNotification(Alarm, ALm, 5). In the map-selection code, Rand is drawn from UnityEngine.Random.Range(0, 4). It is redrawn while unlockedMaps[Rand] is false, then cast to Global.SceneType and used in the switch that sets Global.sceneToLoad. Neither name says what the value means. I'll rename them to notificationText and mapIndex. Both are locals, so nothing outside their own blocks can refer to them.

This is a pure rename. I won't touch the clamping logic, the rejection-sampling loop, the unlock array or the cast. Restructuring the loop, for example by picking from a list of unlocked indices, would change how the random values are consumed, and that is out of scope here. I have to update every use of each name in its block: the loop condition, the redraw, the cast and the switch for mapIndex, and the CreateNotification call for notificationText. I also need to check that neither new name clashes with an existing field or local in that scope. The existing comments refer to the key and the 0–3 order, not the variable names, so they stay as they are. No new tests are needed beyond confirming that the file compiles and that the notification and map selection behave as before.